The paste-handling override in the text control keeps a one-letter boolean `b` to track whether the user's original clipboard text has to be put back after a line-break-stripped paste. The name hides that purpose. It should say what the flag means, with the paste behavior left exactly as it is.

WndProc reads the clipboard into `s` when line breaks are not allowed. It clears the clipboard and puts back a copy with CR and LF removed, unless the text is only line breaks. It sets `b` when `s` is non-empty. After base.WndProc runs the paste, it checks `b`, resets it, restores `s` to the clipboard, and clears `s`. The logic works, but a reader has to follow the whole method to learn that `b` means "the original clipboard text must be restored". I'm renaming it to `restoreClipboard` at every use: the declaration, the assignment after reading, the check after the base call, and the reset.

A rename is enough here. Restructuring the flow, for example using `s.Length` directly after the base call, would change more than is needed. The flag is local to the method, so nothing else in the project refers to it. Behavior is unchanged, so any existing paste tests should still pass as they are. Those are pasting multi-line text with line breaks disallowed, pasting text made only of line breaks, and checking that the clipboard holds the original text afterward.